The queued report test covers admin and learner e-learning, survey summary, user registration and trainer learning-path batch reports. It does not cover the user coins status report. A regression in that export path could go unnoticed: a wrong stored procedure, a wrong report type code, or a filter that is not passed through. The coins status report should be checked the same way as the others, so that it is held to the same behaviour as its siblings.

The test class keeps a theory data table. Each row holds a short key, a report type code and the bracketed stored procedure name, for example "LearnerBatch" with "LEARNINGPATH" and "[API].[GetTrainerLPAssignmentStatisticsReport]". The test body switches on the key to call the matching DAL or learner method with a filter object carrying DomainID, executeProcess = "exe" and SearchBy = "Name", plus a ReportName for the e-learning and batch calls. The switch's default arm is the user registration call, which returns "QUEUED" or an empty string from the result's Key. So adding a table row alone is not enough. A "CoinStatus" key with no explicit arm would silently run the registration report and fail in a confusing way, or pass for the wrong reason.

I'll add a row mapping "CoinStatus" to "USERCOINS" and "[API].[GetUserCoinsStatusReport]". I'll also add a switch arm that calls dal.GetUserCoinsReport with a ClsUserCoinReportFilters set up like its siblings, using ReportName "UserCoinsStatusReport". Reusing the shared theory keeps the checks consistent with the other reports, rather than writing a separate one-off test. I still need to check how GetUserCoinsReport resolves its procedure. If it goes by ReportName, that string must be exactly what the DAL expects, or the row will probably fail for a naming reason rather than a real defect. The new case should pin down that this call queues work under the USERCOINS type and targets that procedure, as the theory probably asserts for the other rows.